Under Mono the report preview and direct printing misbehave. Pages break before the end of the sheet, and the preview picture does not cover the whole page. The zoom arrows do not step the zoom by one. Printed text comes out at a different size from the text in the preview at 100 %. Landscape reports do not print whole on landscape sheets from the second page on. The report code is being fixed for all of this. The tests should prove each point on real output, including the dark marks in particular parts of a printed page, and should not just count whether a page has any marks at all.

Today `PaginasImpressas` waits for the PDF printer's file and runs `pdftoppm` at a fixed 50 dpi in grey. It reads each binary PGM by skipping three header lines and returns one number per page: the count of bytes below 200. That is enough to say a page is not blank. It cannot say where the marks are, and it cannot compare printed text with the preview, because it drops the picture and fixes the resolution.

I want the helper to return the pages themselves. I'll ask `pdftoppm` for PNG at a resolution the caller chooses, 50 by default so existing callers behave as before, and load each file as a `Bitmap`, ordered by name. Counting moves into its own shared function, `Escuros`. It takes a bitmap and an optional `Rectangle`, and when the rectangle is left as `Nothing` it counts over the whole image, which the `IsEmpty` check handles. A point counts as dark when the mean of R, G and B is under 200. That keeps the old threshold, now applied to colour PNGs. Loading PNGs through `Bitmap` also means I don't have to parse headers by hand. The direct-printing test and the certificate test in `ProdutosCertificadosTests` change to hold `List(Of Bitmap)` and call `PreviewTests.Escuros`, which is why the function is `Friend Shared`.

Three new tests pin down the fixes in the report code. The first covers the page size and the zoom. The report code now reads `PaperSize`, because under Mono `Bounds` is the page less its margins. So `TamanhoPagina` in portrait should be about 29.7 cm on an A4 default printer, checked to one decimal place. `Picture1`, read at 96 dpi, should reach past the 20.1 cm right edge and the 28.7 cm footer. For the zoom, I reproduce what a click on Mono's arrows does: I call the private `SmallDecrement` and `SmallIncrement` on the `ScrollBar` through reflection. Up should give "101" and then down should give "100" again. `Scroll_Scroll` now compares with `Scroll.Value`, since Mono passes `OldValue` as -1. The test also checks that no message boxes were raised.

The second test compares text size. It draws one known text and shows the preview. It counts the dark points in the form's private `B1` bitmap, then prints the same page and renders it at 96 dpi so both pictures share a scale. The printing code now draws at zoom 200 into a 96 dpi picture, because libgdiplus sizes fonts at 96 dpi whatever the picture's resolution. So the counts should be close. I allow a ratio from 0.8 to 1.25, since antialiasing and the scaling onto the sheet will not match exactly.

The third test prints two landscape pages, each framed with a BOX from 1 cm up to `TamanhoPagina - 1` wide and 28.7 high. Every page must be wider than tall. Every page must also have dark points in its right tenth and its bottom tenth, which shows the frame's edges landed on the paper. Checking both pages matters, because the reported fault was that CUPS turned the sheets again from the second one on when Mono's `Landscape` flag was set. The print path now swaps the paper size instead.

These tests change shared state, so they must put it back. The landscape test restores `Orientacao` to `Retrato` and `DiretoImpressora` to False, and the text test clears `DiretoImpressora`. Otherwise later tests in the same run would inherit landscape or direct printing. The forms are closed after use.